Invoice data saved for a sale is stored backwards in the local database. A customer with a real identification is recorded under the generic number 222222222. A sale with no identification (0) is recorded with 0 instead of the generic number. Separately, the list of recent sales shows the first row's seller on every entry. Local records and what the cashier sees should match the actual customer and seller of each sale.

In the method that stores invoice data, when identificacion is 0 the code sends the sale to wsSkuDroid.InsertarDatosFacturaVentaLocal with nitClientePOS. It then calls estacionDA.InsertarDatosFactura with the raw identificacion, which is 0. When a real identification exists, the web service gets identificacion.ToString(), but the local call passes the constant 222222222. The two local calls are simply swapped. The fix is to exchange those two arguments so the generic number goes with the "no identification" branch and the real number with the other. The web service calls, the branching on identificacion == 0 and the early return stay as they are. Rewriting the branch around a single computed value would also work, but swapping keeps the change small.

In the loop that builds lstUltimasVentas, every field reads from the current row except vendedor, which reads dataTable.Rows[0]. Every sale therefore shows the first row's seller. That index must be i, like the rest of the loop. The existing dataTable.Columns.Contains("Vendedor") guard still covers tables without that column.

The local model types Posicion, Grado, Turno and ConsignacionTurno probably clash with same-named types elsewhere, likely the web service proxy, in the rest of the project. IOTMensajes.Mensaje probably needs the same treatment, so I add using aliases for them next to the existing ones for Venta and PagoVenta. Tests should pin down both branches of the invoice storage: identification 0 stores 222222222, and a real number is stored as given. They should also check that several recent sales each keep their own seller.